Some names in the customer service and the print-text service are confusing. InsertCustomer returns a tuple element called workOrBirthrightContact, but it actually holds the customer. The normalized address tuple has a field called numberx. The fraction-sibling counter is called siblingII. Rename these so each says what it holds, without changing any behavior.

InsertCustomer on CustomerService, and the matching ICustomerService signature, return a tuple of isValidRecord and a Contact. Inside the method that Contact is the local customer, but the element is named workOrBirthrightContact, and it's unclear what that name means. I'll rename it to customer in both the interface and the implementation so they stay in agreement. Tuple element names don't affect the runtime shape, but call sites may read the element by name. I still need to check callers and update any that use .workOrBirthrightContact. In UpdateCustomer, the normalizedData tuple has a field numberx, which is also used in UpdateExistingAddress. Renaming it to number reads naturally and matches the method parameter number. It also doesn't clash with that parameter, because the field is always accessed as normalizedData.number.

In the print-text service, siblingII counts live FractionedProduct siblings under the same ParentId and feeds the "1/N " prefix. fractionCount says that directly. These are renames only, so existing tests should keep passing unchanged. A useful check is that the fraction prefix still comes out as "1/3 " for three live siblings.